The mission event action that turns a jumpgate on or off sets the waypoint to NotDestroyed or Destroyed. Those state names no longer fit how HyperspaceWaypoint states are defined. The action should mark the gate's waypoint as available when activated and disabled when deactivated. Otherwise scripted missions cannot open or close routes.

PerformAction in MissionEventActionSetJumpgateActive looks up the AreaInformation for m_jumpgateArea through AreaManager. It finds the waypoint toward m_jumpgateTargetArea and sets its state from m_setActive. Right now it maps true to HyperspaceWaypoint.State.NotDestroyed and false to State.Destroyed. Those enum names are out of step with the waypoint states the rest of the code now uses, in the same way that escape pod and hyperspace states and carryable item categories are being aligned elsewhere. The fix is to map active to State.Available and inactive to State.Disabled. I keep the simple ternary and the lookup unchanged, and I update the comment to match.

One edge case stays as it is: FindWaypoint could return null if the areas are not linked, and the call would then throw. That existing behaviour still needs a look. A test should check that activating leaves the target waypoint Available and deactivating leaves it Disabled.